The main window no longer builds against the rest of the project. It still reads its background, window icon and helpful-tips picture from a resource class that is no longer where it expects. It asks the configuration for an advertisements path under an item type that does not match the current one. It also filters advertisements by a registration role name that has since been renamed. The app needs to compile and start again, with the same images and icon as before, and with advertisements read from the configured file and shown to the right audience.

The DHForm constructor sets BackgroundImage, Icon and pictureBox6.BackgroundImage from Properties.Layout. The other controls being touched in this same effort (BackButton, NextButton, the license-key button, the navigation header) now point at DriverHoundApp.Layout. So the image resources probably live under that name now, and the form should match. I'll fully qualify it as DriverHoundApp.Layout, as the other controls do. That avoids any clash with a Layout type from the configuration namespace, which the license-key button used to alias and no longer does.

In advertisementsWorker_DoWork, the path comes from AppPathes.GetPath(ItemType.AdvertisementsData). The item type the configuration now offers for this is AdvertisementsIgnoresFilePath, so I'll use that. The path goes to AdvertisementsManager together with the URL, and the manager also answers IsIgnored. A file that keeps ignored entries fits that use, but I still need to check that the manager really treats this path the way the old one was treated.

The role filter compares info.DestinationUserRole against RegistrationRole.Trial, which has been renamed to Unregistered. The logic itself stays the same. Registered-role entries are skipped unless the copy is Registered. Unregistered-role entries are skipped when it is Registered. Other roles pass. The comment above the filter should name the new role so it doesn't drift from the code. There is an edge case worth keeping in mind: states such as Expired or Exhausted are not Registered. So Unregistered-role entries still show for those copies, just as Trial-role entries did before.

The usings for CommonUtils.UIControls.Tree and Cytebex.DriverHound.Engine are no longer needed by this form, so I'll drop them rather than leave them pointing at namespaces that may not resolve. A test should check that the form constructs with a non-null background and icon. It should also check that the advertisements path resolves through the new item type. Finally, for a registered and an unregistered state, it should check which roles get through the filter.